The delivery confirmation flow misreports and mishandles several failures. If an image upload fails with anything other than a network error, it is still reported as sent, so the order moves on as if the proof images arrived. If the first order-status send returns nothing, the next step crashes instead of just skipping the proof-of-delivery status. Unexpected exceptions during image sending escape without a message. One error branch also lets a second generic alert appear after its own. The flow should treat every failure as a failure, show one message, and not crash.

Right now the upload lambda catches every exception but only returns false for a WebException. Any other exception falls through to the `return true` after the try/catch, so callers read it as success. The caller sets `errorIsAlreadyShown = !imagesSent`, so a false result also suppresses the generic alert and navigation unless the page has switched to saving locally. The method that wraps the send, probably SendImages, catches only AggregateException, shows a toast and returns false, so other exception types propagate. I'll make the fall-through return false and add a catch-all that shows `ex.Message` as a toast and also returns false. That way every failure gets exactly one message and is counted as "not sent". I'll also update the caller's comment, since false no longer means only a WebException.

The status helper dereferences `wsTupleError.Item1` and `wsTupleError.Item2` with no null check, and its comment puts the burden on the caller. The first status send can apparently give back null. Instead of guarding at every call site, I'll make the helper tolerate it. `ommitChangeStatus` will use a null-conditional comparison, and the proof-of-delivery send will additionally require `wsTupleError != null`. Null is treated as "don't send the second status" rather than "no error". That is the conservative choice, because nothing is known about what happened on the first send.

In the earlier else branch that resets processing on the main thread and presumably shows its own feedback, `errorIsAlreadyShown` is never set, so the generic error alert can still fire afterward. I'll set it to true before dispatching. Tests should cover these cases. A non-WebException during upload yields false, shows a single toast, and shows no generic alert. A WebException still yields false. A null first-status tuple neither throws nor triggers the proof-of-delivery send. The else branch produces only its own message. I still need to check whether any other caller of the upload routine relied on the old true-on-unknown-exception behaviour.